The library exposes more public surface than its callers use: options and members nobody relies on, which we would still have to keep stable. The hash-set preference helper should lose its save-on-every-write option. Callers should get whatever the underlying preference creation does by default.

Today hashSet takes a key, a serialized reader/writer for the element type and a saveOnEveryWrite flag that defaults to true. It forwards them to create, wrapping the reader/writer in PrefValRW.hashSet and starting from ImmutableHashSet<A>.Empty. The flag exists only to be passed through, and I want fewer knobs that we have to support. This is part of a wider trim alongside making the DConsoleRegistrar fields and the error list private and dropping the PrefVal toggle overload. So I drop the parameter and let create apply its own default rather than hard-coding a value here.

I still need to confirm that create's default for saveOnEveryWrite is true. Otherwise this quietly changes behaviour. I also need to check that no caller passes the flag to hashSet, because those calls will stop compiling. The boolean helper keeps its flag. A test should pin down that a hash-set preference with nothing stored reads as empty, and that a write is persisted right away.